When refreshing market prices for a node, once one faction reaches its tier 2 rows, every faction processed after it, in name order, uses the short tier 2 staleness window instead of its own travel-distance window. Each faction should start from the distance-based window so its rows refresh correctly.

Right now tierDays is computed once from the caravan's movement distance to the node, capped at 10, and shared by the whole faction loop. The tier 2 branch checks tierDays <= 2 and otherwise probably overwrites tierDays with the fixed 2-day window. Because the variable lives outside the faction loop, that override leaks into later tiers of the same faction, which is intended, and also into every faction after it, which is not. Since factions are sorted by name, the result depends on alphabetical order rather than on each faction's own tiers.

I'll keep the distance result in its own variable, distanceDays, and copy it into a per-faction tierDays at the start of each iteration. That keeps the carry-over within a faction and gives each faction a fresh start. Recomputing the distance inside the loop would also work, but it repeats the same calculation for every faction. The comment needs to say the override lasts only for the rest of this faction. A test should use two factions where the first reaches tier 2 and the distance is more than two days. It should check that the second faction's tier 1 rows still use the distance window, and that a faction with max tier 1 is unaffected.